For the online inrush rotor test type, the probe setting from the test data goes into the eccentricity results instead of the inrush results. The inrush probe setting then stays unset, and the eccentricity value may be overwritten. Each test type's probe setting should land on its own results object.

In the switch over BelmemexTestTypes, the OnlineInrushRotorR case fills the inrush data: it reads the carrier frequency from q_belmemex_ts_num_data_by_asset, filtered on test_type_id '12' and ts_nc_id '19'. It then reads the probe_id row from q_belmemex_ts_probe using testLocItemTest. But it assigns that value to atd.eccen.ProbeSetting, the same target the case above uses. That looks like a copy-paste slip. The comment above the case even describes writing to the eccentricity object as if it were intended. The fix is to assign to atd.inrush.ProbeSetting and trim the comment so it no longer claims the eccentricity write.

I am not changing the query or the int.Parse handling. An empty result still leaves the setting untouched, as it does now. I should confirm that atd.inrush has a ProbeSetting member of a compatible type. A test should load an inrush-only dataset and check that the inrush probe setting is filled while eccen.ProbeSetting is unchanged.